The Dia integration is probably being retired, but the ERP connector tests still build DiaErpConnector and import its namespace. That keeps the test project tied to a connector we no longer want to ship, and it will stop compiling once that project goes. The ERP connector tests should cover only the connectors that remain: Logo and LogoJHROnPremise for the export-file theory, and Netsis and Logo for the payment-list workbook. Their existing checks should stay as they are.

Dia appears in two places in the connector tests today. The LogoFamily theory data lists "Logo", "LogoJHROnPremise" and "Dia", and its switch builds a DiaErpConnector with a placeholder URL, company code and credentials. ExportOdemeListesi_WritesThePaymentWorkbook runs for "Netsis", "Logo" and "Dia". In that switch, Netsis and Logo have explicit arms and the discard arm builds the Dia connector. The file also imports Calritix.Ded.Integrations.Dia for these two spots. If the Dia integration leaves the solution, all three references have to go or the test project will not build.

Taking Dia out of the theory data is not enough, because the switches decide what "_" means. In the LogoFamily test the discard arm already builds the LogoJHROnPremise connector, so deleting the Dia arm leaves a two-way switch that still covers every data row. In the payment workbook test the discard arm is the Dia connector itself. I will make Logo the discard arm and drop its explicit case. The alternative is to keep an explicit Logo arm and add a throwing default. That is more ceremony than a two-row theory needs, and it matches the LogoFamily switch less well. I will also remove the "Dia" InlineData and the now-unused using.

The assertions need no edits. The export theory should still check that the Logo-style connectors write the period files into the temp directory using the given separators. The payment test should still check that Netsis and Logo each produce the workbook from the six-column table. Other test files are also being trimmed, and some projects may still reference the Dia integration. Those need a separate look, but neither affects what this file should check.